The generated arena fits only one player per team: with two red slots on the team menu, only one red player appears. Every team should get as many spawn points as the menu has slots, and each team's first slot should go to its first spawn point. Target practice keeps a single spawn. Hat 0 should mean no hat, as it does on the menu. The arena also needs a pit and a one-way ledge to test movement against. Wall grabs, kicks and the boomerang ball should behave believably: no gap at the wall, no re-kick on recoil, no flight over the walls.

Today BuildArena places one red spawner at x = -6 and, outside target practice, one blue spawner at x = 6. Both share one blank hat array. Pointers are sized as one or two. A slot table with two red entries therefore has nowhere to put the second red player. The team menu can hold more slots than that, so the level is the bottleneck. PlayerObjectSpawner already exposes SpawnPriorityFromSpawnerTile, which is how the game orders spawners within a team. I'd rather feed that than invent a separate assignment scheme.

I'll build four spawners in a loop, or one in target practice. Red takes the even indices and blue the odd ones, and the loop index is the priority. Red then sits at -6 and -3, blue at 6 and 3, and each team's lower-priority-number spawner is its outer one. PlayerSpawner takes an optional priority instead of the hat array, so the other caller that builds a lone red spawner only drops its hats argument. PlayerPointers gets the spawner count. The two prefabs are built once and indexed by parity, so each team keeps its own prefab.

For hats, each spawner builds its own array and sets entry 0 to null, so picking hat 0 really shows nothing. The existing test that compared the player's hat with spawners[0].HatSprites[0] should assert null instead. That also lets it drop its lookup of spawners.

The floor becomes two pieces with a gap: one from -16 to -11.5, and one from -9 out to the right wall. This leaves a pit over the level limits between the red spawns and the left goal. A 3-wide one-way platform goes at (9.5, -3.25). That needs a "OneWayPlatform" layer in the layer table. The player's CharacterController2D must also get oneWayPlatformMask set from it, or the platform is just ignored. I'll keep the walls and limits as they are.

There are three tuning fixes. First, I'll set WallClimbDistance to 0.4, half the body's width, so a grab puts the player at the wall's face. Second, the BallHit trigger shrinks to 0.1 wide at offset 0.05, so it reaches only 0.1 past the body's face. Then even the slowest sideways kick moves the ball out in one physics step, before the kicker's recoil can carry the trigger back over it. Third, BoomerangForceAmount drops from 1000 to 250. That is roughly half gravity per fixed step while the ball is fast, so a charged kick peaks below the wall tops and falls back.

Tests should pin down several things. Two red slots with priorities in play land players at x = -6 and -3. The first slot keeps its chosen hat and indicator, and the hat-0 player has no sprite. I also want a check that blue's spawners stay empty. The jump test can drop a player onto the ledge and check they rest at about y = -2.4, then hold S and check they fall through to about y = -3.9. Edge cases are target practice with exactly one spawner and pointer, and no engine exceptions from spawners that never get a slot.